In the report logic that builds rows from custom form metadata, the variable holding the matched metadata entry has an unclear name, `metaracc`, that says nothing about what it holds. Readers of the report code should be able to tell at a glance that it is the selected custom form's metadata.

When `ReportPerams.CustomFormSelected` is true and some entry in the item's "Metadata" array has an "Application" equal to `ReportPerams.AplicationName`, the code takes that single entry. Otherwise it uses null. If an entry is found, its "Values" are deserialized into an ExpandoObject and turned into a dictionary, with DateTime values shifted to local time. The variable holding that entry is called `metaracc`, and it is unclear what the name means. I want to rename it to `customForm`, because the entry is the custom form's data for this application. This matches the renames of vague locals in the window classes that change alongside this file.

The rename is local. It covers the declaration, the null check and the `["Values"]` access, so behaviour stays the same. The edge cases also stay as they are: SingleOrDefault still throws if two entries share the same application name, and a false flag still yields null. No new test is needed; the existing report output should come out identical.